Some XML doc comments in the BestBuyOfferService partial class are written in Russian, and others in Spanish. That makes IntelliSense and the generated docs inconsistent and hard to read for most contributors. Every summary and parameter description should be in clear English, and the methods should behave exactly as they do now.

BestBuyOfferService is a partial class split across several files. In this part, GetExportOffersAsync and GetOffersForStatusCheckAsync carry Russian summaries and param descriptions. Both of those summaries also have a typo ("ожидащих"). Another part of the class uses Spanish comments and a Spanish region name, "Metodos". I want one language across the whole class, and English is the obvious choice because the identifiers are already English.

I translate the existing meaning only. GetExportOffersAsync returns offers waiting to be uploaded. GetOffersForStatusCheckAsync returns offers waiting for a Best Buy status check, with checkedBeforeUtc as the cutoff time for the last check. I word accountId and maxCount the same way everywhere so the partial files read as one class. I don't touch signatures or method bodies, so behaviour can't change. For that reason no behavioural test applies, and a clean build with XML documentation enabled is enough. Other files in the plugin probably still have non-English comments, and I should look for them in the same pass.